An orphaned doc comment about a lane (its `list`, lane id and onClick running list.Click) sits directly above the summary for the battle-field world scale. Two summaries stack on the `Ui` constant, which makes its documentation misleading and should be cleaned up.

Above the constant `Ui` (2f / 1080) there are now two consecutive summary comments. The first describes a lane: `list` plus a lane id under its team, tapped through its button's onClick to run list.Click. The second explains the world scale: NGUI's UIRoot scaling and the sheep speed formula. The lane comment has nothing to do with `Ui`. It is probably left over from a member that was moved or deleted. Stacked summaries like this confuse readers and can confuse documentation tooling, and the scale explanation is the one that actually fits the constant.

The simplest fix is to delete the stray lane summary and keep the scale summary with its constant. I could instead move the lane text to whatever lane member it once described. That is only worth doing if such a member still exists, and I'd need to check before relying on it. Since nothing else changes, this is a comment-only edit with no runtime behaviour to test, and the code should just build the same as before.